The test base class keeps a changeable answer for message boxes, but every test lets it stay Yes, so it is dead configuration that hints at scenarios nobody tests. Message boxes should always be answered Yes, and the reason should be stated plainly.

Today FormTest keeps a protected field, Reply, that starts as DialogResult.Yes. The timer handler finds each MessageBoxForm, records "caption: text" in Messages, and closes the box by setting its DialogResult to Reply. Other forms are handed to the next action in the Dialogs queue. I am removing the field, so subclasses can no longer change the answer. The handler will set DialogResult.Yes directly, with a comment explaining why Yes is right: it confirms the questions asked before a deletion, and it also closes the boxes that only give information. A field that is only ever read at its default suggests tests for "No" answers that do not exist, and it leaves the behaviour open to tuning that nothing uses.

Any subclass that still assigns Reply will stop compiling. I need to search the test project for it and remove those assignments. If a test really relies on a No answer, it needs rethinking rather than the field coming back. The existing tests should pin down that deletions go through after the confirmation, and that Messages still records each box in the order it was shown.